The hydrodynamic stability outputs (Froude number, CFL time step, densimetric Froude number and Reynolds number) come back empty even when the model has velocity and water-surface results. They look up the velocity vector under an identifier it is not registered under, so the lookup finds nothing and they return null. Other velocity consumers, such as the discharge calculation and the high-frequency output reader, have the same mismatch. All of these should find the one registered velocity vector and compute their values from it, so users get stability diagnostics for any run that writes velocity output.

Each of the stability parameters in this class follows the same pattern. It gets the water depth from m_model.Results.GetWaterDepth and then asks the model for the velocity parameter with m_model.GetParameter(Parameters._3DHYD_VELCE). If that returns null, the method returns null. Froude and CFLDeltaT take the vertically aggregated pair from GetVerticallyAggregatedValues and pass vVelocity[0] and vVelocity[1] to HydrodynamicStabilityCalculator. Densimetric and ReynoldsNumber take the full GetValues result along with lyrOpts.LegacyLayerOption(). The CFL method also has an earlier branch that returns vValue1L before it ever asks for velocity, and that branch is not affected by the lookup.

The root cause is naming. The velocity vector is registered under Parameters.VEL, but its consumers each ask for it by a different id: _3DHYD_VELCE here, Parameters.Velocity in the discharge code, and VelocityMagnitude in the results reader's GetData branch. A request under any id other than the registered one finds no parameter. Every method here then falls through to its null guard, which is why these diagnostics come out empty instead of failing loudly. I want one id that every caller uses for the vector: VelVec. It probably resolves to the same registration as VEL. I should check how the enum defines it before relying on that.

I could instead register the vector a second time under _3DHYD_VELCE and the other old ids. That would hide the problem rather than fix it. The parameter list would hold duplicate entries, and anyone iterating or exporting parameters would see the vector several times. Pointing the five lookups in this class at VelVec keeps a single registration and makes the intent obvious. The same edit is needed in the discharge code, which casts the result to VelocityVector, and in the high-frequency branch that keys on the parameter id, so its comment should describe the vector and not the magnitude. I also want a search for any other use of _3DHYD_VELCE, Velocity or VelocityMagnitude that really means the vector.

The null guards stay in place. A model without velocity output should still produce null here, not throw. Apart from the lookup, these methods keep the same shape: the aggregated pair still feeds Froude and CFL, and the full values still feed Densimetric and Reynolds. The only difference is that they now receive actual data.

For tests, I'll build a small grid with a two-snapshot EE_WS.OUT and EE_VEL.OUT, using known depths and known u and v values. Then I'll pick an inner cell whose east and north neighbours are present, so its velocity is simply the snapshot value. The tests should confirm that GetParameter with VelVec returns the vector, and that Froude is non-null for that cell and agrees with the speed divided by the square root of gravity times depth at both snapshots. Separate tests should cover the Tecplot 2D export writing both velocity components, the discharge calculation, and the high-frequency read, so that each former id mismatch is covered by at least one test.